The mod manager has several small bugs. The first log entry written to a new log file has no space between the timestamp and the message, while later entries do. The "Enable Download" setting never shows the download button, even when it is set to True. When a selected mod has a missing or broken config, the author box keeps the text from the previously selected mod, though the name, description and version boxes are reset. Selecting in one mod list should clear the other list only when something is actually selected there. These should behave consistently so the info panel and the transfer direction can be trusted.

LogAction has two branches. When the log file does not exist it calls WriteAllText, and otherwise it calls AppendAllText. The create branch formats "[time]action" with no space, and the append branch uses "[time] action". As a result the first line of a fresh log never matches the rest. I'll add the missing space so both branches give the same "[hh:mm:ss tt] action" shape, which a test can match with a regex after deleting the log and logging twice.

The settings parser lowercases the line after "enable download" and compares it with "True". A lowercased string can never equal a capitalised literal, so btnDownloadMod is never shown. Comparing against "true" fixes this. Any value other than true still leaves the button hidden. A test should loop over True and False and check the button's Visible state.

In both SelectedIndexChanged handlers the catch block resets infoModName, infoModDescription and infoModVersion but skips infoModAuthor. So a mod without a usable config still shows the author of whatever was selected before it. I'll set the author box to "No config file detected" in both catch blocks too. The test should first select a full mod, then a broken one, and check that all four boxes read the fallback text.

Then there is the cross-list clearing. The active handler calls listInactiveMods.ClearSelected() after its If block, and the inactive handler calls listActiveMods.ClearSelected() before its check, so both run even when their own list has nothing selected. ClearSelected on the other list fires that list's SelectedIndexChanged. I'll move each call inside the SelectedItems.Count > 0 branch, so only a list that really has a selection clears the other one. This may also stop an empty list from clearing its partner during that back-and-forth, though I'm inferring that. Tests should switch selection between the lists and check that the other list's SelectedItem ends up null. They should also check that a mod missing an author falls back to "None specified", which that code path probably already handles.